If records stop being accepted while a flush is running, the records that were set aside during that flush are handled badly. They either never reach the batcher queue, or the flush fails when it ends and tries to hand them to a queue that no longer takes them. Stopping during a flush should keep every record and its order and should not throw. The check that runs when a flush starts should also read the shared queue state consistently with other threads.

While a flush runs, new records are parked in the secondary queues. When the flush ends, the first entry is dequeued under `_queueLock` and its list is passed to `_toBatcherQueue.EnqueueSafe`. `StopAcceptingRecords` only calls `MarkAllProducersAreCompleted`. Anything still parked at that moment is stranded. The later `EnqueueSafe` from the ending flush goes to a batcher queue whose producers are already marked complete, so it probably fails or drops the records. There is a second issue: after `newRecordsQueueSemaphore.WaitAsync()`, the consistency check calls `_secondaryQueues.Peek()` without holding `_queueLock`, even though other code changes that collection under the lock. I will put that check under the lock as well.

Inside `StopAcceptingRecords`, before marking completion and while holding the lock, I will push each secondary queue's records to the batcher in queue order and then clear that list. I clear the lists but leave the entries in place, because a running flush still dequeues its own entry when it finishes and expects it to be there. That flush then finds an empty list, so I only enqueue when `Count > 0`. This also skips empty lists during normal operation, which does no harm. I still need to confirm that nothing can add to a secondary queue after stopping. A test should do the following: start a flush, log records, stop accepting, then end the flush. It should then check that all records reach the batcher in order and that nothing throws. It should also cover several nested secondary queues.